The receipt-building code for the cash register wraps several `Math.Round` calls in explicit `(decimal)` casts: the pre-discount total, the per-line discount rate and the per-line total, on both the prescription and non-prescription paths. The values are already decimal, so the casts do nothing. They add noise, trigger redundant-cast analyzer warnings, and suggest a double-to-decimal conversion that does not exist. I want these calculations to read as plain decimal arithmetic, with rounding results and receipt amounts exactly as they are now.

Each of these spots casts an expression to `decimal` right before passing it to `Math.Round`. One is `IndirimOncesiTutar`, built from `faturaHastaKatilim + receteliOlmayanTutar + hastaIskontoTutar` and rounded to 2 places. Another is `iskontoOran`, computed as `iskontoTutar / iskontosuzTutar * 100` and rounded to an integer value, with 0 used when `iskontosuzTutar` is 0. The third is `ToplamTutar`, rounded from `toplamTutar` or `toplamTutar1`. In the prescription path `iskontoTutar` is declared `decimal` and is computed from `iskontosuzTutar - toplamTutar1`. So the operands there are probably decimal already, and the other operands very likely are too. The casts are identity conversions that only mislead the reader.

Dropping the casts is the right fix. Adding more casts, or leaving them and silencing the warning, would keep the false hint that a floating-point value sits underneath. The compiler backs this up. If any operand were actually `double`, then without the cast `Math.Round` would bind to the double overload and return a `double`. Assigning that to a `decimal` local or property is not allowed implicitly, so the build would fail rather than quietly change the arithmetic. A clean build therefore shows the casts were redundant, and the `decimal` overloads of `Math.Round` are still the ones called.

Behavior stays the same in every case. Banker's rounding, which the comments point out, still applies because `Math.Round(decimal)` and `Math.Round(decimal, int)` keep their default midpoint mode. The zero guard on `iskontosuzTutar` is untouched, so a list price of 0 still gives a rate of 0 and never reaches the division. Only this file changes as part of the same cleanup, and I still need to check whether other files contain similar redundant casts around amount rounding.

A test should pin down the values the comments already give. A list price of 80 and a total of 72 should give a rate of 10. A list price of 0 should give a rate of 0. The pre-discount amount for 100 + 20 + 5 should be 125. A midpoint case, such as a line total ending in exactly half a cent, would confirm that banker's rounding still holds.